The shift docket approval page is spread over several partial files, and they overlap. Query-property declarations, imports and page logic are repeated or no longer used. Each partial page should be declared once, so navigation parameters arrive reliably and the code stays easy to follow.

This part of ShiftDocketApproval declares three QueryProperty attributes, for shiftDocketId, readOnly and iic, with names taken from nameof(ShiftDocketViewModel...). nameof only produces the bare names "ShiftDocketId", "ReadOnly" and "IgnoreIncompleteChecklists", so Shell delivers the values to page properties with those names, not to the view model. The attributes are misleading where they stand, and they probably duplicate declarations on another partial of the same class. The file also imports DorraNor.Classes and DorraNor.Classes.API.Responses, which nothing here seems to need once the overlapping members are gone. I am dropping the attributes and those imports rather than rewriting the nameof targets, because the page should declare each query key once, in one place.

Other partials change at the same time. ShiftDocket loses its duplicated constructors, OnAppearing and SearchShiftDocket. ShiftDocketApproval loses LoadShiftDocketAsync and Refresh. I still need to confirm that some remaining partial declares all three keys for ShiftDocketApproval, and that ShiftDocketId, ReadOnly and IgnoreIncompleteChecklists exist there with matching names and types. A test should navigate with shiftDocketId, readOnly and iic=true and check that the page receives all three values. It should also check that the project builds without duplicate-member or duplicate-attribute errors.